The business-list form has several unclear names. The re-login button is still called `UIButton1`. In `LeadSearch`, the script result holding the lead list is called `guidResult`, and the local step counter uses a capitalized name. Related code has similar vague names, such as `LstStr`, `firstBatchCopy` and `aks`. Rename all of these so they describe what they hold or do. Behaviour must not change.

Today the re-login button is a `UIButton` named `UIButton1`. Its handler is `UIButton1_ClickAsync`, which asks for confirmation before re-logging in and clearing the cache. In `LeadSearch`, the JSON returned by `getSource2()` is stored in `guidResult` even though it is a serialized `List<Lead>`, not a GUID. The step counter `Step` is a local variable but is named in PascalCase, and it appears in the catch log message. None of these names tell a reader what the thing is. So I rename them to `BtnRelogin`, `BtnRelogin_ClickAsync`, `leadsJson` and `step`. `BtnRelogin` fits the existing `Btn…` prefix used by the other buttons on the form.

The button rename reaches beyond this file. The field declaration, the construction with `Name = "BtnRelogin"`, the `PanelTop.Controls.AddRange` list and the `Click +=` wiring all have to change together. The UI test finds the control by its `Name` string through `Click(form, "UIButton1")`, so it must use the new name as well, or it will stop finding the button. While I'm doing this I also rename `LstStr` to `ListItemHtmls`, `firstBatchCopy` to `secondBatch`, the `ExtIdFilter` variable `lead` to `idFilter`, and `aks` to `isContinue`. Logic stays exactly the same. The existing re-login test, which confirms the dialog and waits for the page to reopen, should pass unchanged apart from the control name.